Area values can only be shown in one fixed unit. Users who work in acres want the chosen unit to carry through. Solid volumes need the same treatment: values converted into whichever unit is selected, and labelled with a matching abbreviation. Without this, figures in other units are wrong or mislabeled.

Right now this static helper holds a chosen LengthType and a VolumeType, which defaults to CubicMeters. It can convert lengths to and from the chosen unit, and it returns a length abbreviation. Area has no user choice at all. For volume, a cubicMetersPerVolumeUnit value exists, but there is probably no public way to turn cubic meters into the chosen unit, and no volume abbreviation either. So any caller that shows area or volume has to hard-code the unit, and the selected setting is ignored.

I'll add an AreaType property defaulting to Hectares, with a new AreaTypes enum holding Acres and Hectares. Area conversion from square meters divides by the exact acre constant for acres and by 10000 for hectares. Volume conversion reuses cubicMetersPerVolumeUnit rather than duplicating factors. The two abbreviation helpers mirror the existing length one. With only two enum values, a ternary is enough. Call sites that show area or volume still need a look so they use these helpers. Tests should pin down that 4046.8564224 m² gives 1 ac and that 10000 m² gives 1 ha. They should also check each abbreviation, and that the volume round-trip agrees with the existing factor.